DeathAniListener keeps its scythe child object in a field named liandao, which says nothing to readers who don't know the word. Give the field a clear English name, as is being done for other unclear fields. The behaviour of hiding and showing the scythe must not change.

DeathAniListener finds the child "Mod_sishentuziliandao" in Awake and keeps it in a private field called liandao. HideSycthe and ShowSycthe deactivate and activate that object if it is set. The field name is a transliteration that tells a reader nothing, so I'm renaming it to scythe. This matches the similar renames of unclear fields elsewhere in the project. The field is private, so only this class uses it.

I'm leaving the child path string alone, because it has to match the object in the hierarchy. I'm also keeping the misspelled method names HideSycthe and ShowSycthe. They are public and are probably called by name from animation events, so renaming them could break those calls silently. The comment already says the null checks can't help, because Awake throws when the child is missing. I'll keep that behaviour as it is. A quick play-through of the death animation should still show the scythe hiding and reappearing.